Three of the screen reports show the wrong records. The voucher report lists every branch's vouchers and shows only the bare consecutive number as the folio, while the vouchers screen expects the folio as "identifier-consecutive" when it opens one. The purchase-order report filters by whatever branch the disabled branch combo holds instead of the user's own branch. The internal-use report's permissions do not cleanly split the inventory's uses from the workshop's (Produccion) uses. Each report should show only the current branch's records, with usable folios and the right internal-use types.

Right now `reporteVales` has no branch condition. It returns every voucher in the date range, or every voucher matching the folio, whichever branch it belongs to. It also returns `v.consecutivo` as a plain number. The grid handler that opens a voucher splits the `colConsecutivo` cell on '-', reads element 0 as the identifier and parses element 1 as an int. With a bare number there is no element 1, so that access throws. I will build the folio as `coalesce(v.identificador, '') || '-' || v.consecutivo`. The coalesce keeps the hyphen even when the identifier is null, so the split always yields two parts. I will also add `v.idSucursal = @idSucursal` from `sucursal(reporteDTO)`, the same helper the other branch-scoped reports use. That condition sits outside the case, so it applies to folio searches as well as date searches. Ordering stays by `v.consecutivo`.

In `reporteOrdenes` the branch comes from `orden.sucursal?.idSucursal ?? 0`. On frmReporteOrdenes the branch combo is disabled but can still hold another branch, so a user can end up seeing another branch's orders or none of their own. I could reset the combo on the screen. But the query should not trust a disabled control, so I will fix it where the value is read: use `sucursal(reporteDTO)` unless the type is `TipoOrden.Donacion`. For donations, choosing the branch is legitimate, so the combo's value, with 0 meaning all, still applies. The supplier, type, supply-method and status filters stay as they are, and I will update the summary to describe this.

The supply-method filter treats its first value, NINGUNO, as "all". frmOrden currently offers NINGUNO as a choice when saving an order. An order saved that way cannot be picked out by that filter, so I will drop NINGUNO from that combo's data source.

For `reporteUsoInterno`, `usuariosPermisos` is parsed as a list of raw type numbers, and the internal-use screen sends Produccion's numeric value. That ties the screen to enum ordinals and does not say what the permission actually means. The real split is inventory, which is every type except Produccion, versus workshop, which is Produccion. I will redefine the list so that "0" means inventory and "1" means workshop. I will map it to a bool array and filter with `(u.tipo = @produccion) = any(@deTaller)`. That grants the inventory side without listing each of its types. The screen then sends "1" instead of the cast enum value. Any value other than "0" or "1" is dropped. An empty or null list gives an empty array, `any` is false, and the report returns nothing, which is the right default for no permission. Whatever else fills `usuariosPermisos` for this report still needs a look, because anything sending old type numbers will now see nothing.

A null identifier produces a folio like "-7". The split then gives an empty identifier and a parseable number. Whether the vouchers screen handles an empty identifier gracefully is worth checking. I will also drop the comment about the missing-hyphen exception, since it no longer applies.

The tests should pin down three things. First, the voucher report for one branch returns only that branch's voucher, with the folio "identifier-7". Second, with the combo set to another branch, the order report returns only the user's branch's order, and the supply-method filter still excludes the other method. Third, "0" yields only USO_INTERNO, "1" only Produccion, and both yield both.